When the backend marks a delivery note for deletion, the app keeps that note in its local store and on the list. The deletion check wrongly targets Summary notes, so Summary notes get dropped locally instead. Marked notes should leave the local store. Summary notes should stay and open normally.

Today the loop over noteActions turns each entry into a NoteActionWithoutInnerJsonDto. If NoteType equals DeliveryNoteType.Summary, it fetches the ConcreteNoteDto and deletes the note along with its PDF. That check uses the wrong type. Summary notes are real notes that users open, probably through the summary landing page, so they should not be purged. Notes the backend flags for deletion, which I expect is DeliveryNoteType.MarkNoteToDelete, fall through and stay local. The fix is to compare against MarkNoteToDelete and keep the deletion body as it is. I'll update both comments too. The NoteChangedEventArgs carrying only the modification date is still raised for every entry, deleted ones included.

A test should change a listed note's NoteType to the mark-for-deletion value in the backend data. It should then check that the note disappears from the list and from ContentManager's database, while other notes such as 1004 stay listed. A Summary note should still open to its signatures tab. I'll check separately that no other code relies on Summary entries being removed.